When a car's structure changes mid-race and the light alpha lists are rebuilt, the headlight and taillight glow can get progressively dimmer. The rebuild reads the current `_TintColor` alpha as the base, and that alpha may already have been faded. Rebuilding the lists at any time should keep each light material's true base alpha, so lights never lose brightness over repeated structure changes.

`updateLightAlphaList` clears `_lightAlphaForwardMap` and `_lightAlphaBackMap`. It then walks the renderers and records each shared material's current `_TintColor` alpha as its base. At the end it calls `updateForwardLightAlpha` and `updateBackLightAlpha`, which probably scale those materials' alpha. The existing comment already warns that calling this again after fading has started records an already-scaled alpha as the new base. Because the method is meant to be called whenever the car structure changes, that compounding actually happens. Since the materials are shared, the dimming also sticks to the assets.

The fix is to put every material in both maps back to its stored base alpha before the maps are cleared. I'll add a small helper that sets `_TintColor` alpha from the map's value. Once it has run, the rebuild reads clean values. This also restores materials that are no longer on the car and would otherwise stay faded. I prefer this over keeping a separate permanent cache of base alphas, because it is local and keeps the maps as the one source of truth. Both maps only ever hold materials that passed the `_TintColor` check, so the restore is safe to call. On the first call the maps are empty and nothing happens. A test should call `updateLightAlphaList` repeatedly after fading and assert that the base alpha stays constant.